On the Xperia PLAY, pressing the pad's X in the in-game store should buy ammo for the row that has focus. Today it can buy nothing, or the wrong thing, when the rows shown don't line up with the fixed equipment slots. For example, a player with no grenade equipped can't buy armour from the second row.

Right now the X-button handler chooses by xplayUI.Index (0, 1, 2) and then gates each purchase on a fixed equipment slot: EquipmentIndex[0], [2] and [3]. It calls GameStoreScripts[0..2].OnButtonBuyBullet. But the store rows are laid out from what the player actually wears, so the second row isn't always the grenade slot. With EquipmentIndex[2] at -1 and armour worn, the armour lands in row 1. The check fails and X does nothing.

The thing the player sees is whether a row's group is shown. So I gate each buy on ItemGroups[n].active, using the same index as the script it calls. That keeps the gate in step with the layout, and I don't need to copy the slot-to-row mapping here. A test should set a device model of R800i, equip armour with no grenade, and focus row 1. Pressing JoystickButton0 should then raise that row's count, for example from 50 to 100.